The attack-slot and weapon-firing code in the Naruto component is hard to read. The Kurama avatar slots appear as bare numbers 6 and 7, a null check carries an unexplained cast, and the disguise lookup sits in a cryptic variable. It should read clearly, with no behaviour change, so later edits to avatar slots or firing are less error-prone.

Today Slot returns 7 when the Kurama avatar is active at Version 5, 6 when it is active at any other version, and Form otherwise. Nothing says what 6 and 7 mean. I'll give them names that state which avatar each slot is (yin-yang versus tailed beast), declared alongside the other slot data. The numeric values must stay exactly 6 and 7, because Status and the per-form tables probably index by them. A test should pin down that Slot still yields 6 and 7 for the two avatar versions and Form when no avatar is up.

In the firing path, `(object)weapon.state == null` forces a plain reference comparison. EntityState is probably not a UnityEngine.Object, so a plain `== null` should behave the same, but I still need to confirm its type before dropping the cast. `wd` becomes `disguise`, matching the NarutoDisguise it holds. The sibling components get the same treatment in the same pass (single-letter form variables, `baseFlames2`, the `(bool)` cast), so this file should follow suit. Cost checks, the main-state guard and the SetNextState order stay as they are.